Restarting the Print Spooler and replacing AgilPrt.dll are unreliable. After issuing STOP, the tool only pauses about a second before moving on, so on a slow machine the spooler may still hold the DLL and the overwrite fails. Worse, CopyAgilPrt reports "Fixed the Garviria Printer Port" and returns success even when the copy failed or the source file was missing. The stop step should actually complete before the next action, and a failed or skipped copy should be reported as a failure, not logged as a fix.

Today RestartPrintSpooler and CopyAgilPrt both launch net.exe with STOP "Print Spooler". If the process has not exited, they refresh it and sleep for one second instead of waiting. RestartPrintSpooler then sleeps another second before START. CopyAgilPrt goes straight to File.Copy. Since net.exe STOP only exits once the service has stopped, a fixed sleep is just a guess. The copy can run while the spooler still has AgilPrt.dll loaded, and the catch block then logs the exception. Either way CopyAgilPrt appends the success line to logText and returns true, whether the copy threw or the source was absent.

The fix is to replace the sleep after STOP with p.WaitForExit() in both methods. I'd rather do that than lengthen the sleep, because no fixed delay is right on every machine and net.exe already gives a precise completion signal. I keep the extra one-second pause before START in RestartPrintSpooler. START stays fire-and-pause, so the doc comment must now say that STOP is waited on while START may still be in progress on return. That method still always returns true. In CopyAgilPrt I track a copied flag that is set only after File.Copy succeeds. If it is false, the method returns false before writing the success line. The error messages already logged for the exception and the missing-source case stay as they are. I still need to check where the spooler is restarted in CopyAgilPrt, since an early return could skip it. I also need to check that callers handle a false return.

A test should pin down two things. A missing source or a throwing copy returns false and leaves no "Fixed" text in logText. A successful copy returns true and logs it.